Covered-call positions in the paired (normalized) positions report an exposure about a hundred times too small. For a long 200 IBM and short 2 IBM 55-call pair, the row shows 2 shares and a per-share bid of 48, but its exposure comes out as 96. It should be 9,600: the per-share bid across the 100 shares that each contract covers. Market value is already on the right scale, so exposure looks inconsistent next to it, and any totals or risk figures built from paired exposure are understated. Covered-call exposure should be stated in dollars across all covered shares.

Today the covered-call branch of the normalized position sets Shares to the absolute quantity of the option leg, signed by the stock leg's quantity. That makes Shares a count of contracts, so 2 for two covered calls. Bid on the paired row is a per-share figure: the stock's bid less the call's ask. Exposure is then computed as the absolute value of Shares times Bid. That multiplies contracts by a per-share price, which gives 96 in my IBM example instead of a dollar amount. MarketValue, by contrast, is taken from the legs' own market values: the absolute stock leg value minus the absolute option leg value. Those values are already in dollars, so the two columns disagree by the contract size.

The fix I want is to scale exposure by the 100 shares each contract covers, so that Exposure is the absolute value of 100 times Shares times Bid. I considered changing Shares itself to count underlying shares. Shares is what the row displays as the number of covered calls, though, and the existing comment and sign logic are written around that meaning. Changing it would ripple into anything that reads Shares. I also considered deriving the multiplier from the definition, since the stock leg's LegQty is 100 in the multi-leg definition. That is probably more general. But this branch only handles the covered-call pair, and equity options here use a standard 100-share contract. A literal 100m keeps the change small and matches how the option leg's market value is already scaled. If non-standard deliverables ever need handling, the definition's leg quantity is where I would look.

For edge cases: when the stock leg is missing, the sign is 0, so Shares and exposure stay 0. The Math.Abs wrapper still strips the sign, so a short stock against a long call reports a positive exposure as before. The multiplier is a decimal literal, so there is no double rounding. Nothing else in this branch needs to change. I should still look at whether any aggregate that sums paired exposure was compensating for the old scale. That would probably be account totals.

The test builds a PositionDataService with a fake market-data provider that hands out a Subject per symbol: one for IBM and one for the OSI symbol of the Dec 2026 55 call. It also uses a multi-leg provider that returns null, so the definition comes from the legs themselves. The test has to initialize both the flat positions (200 long IBM at 50, 2 short calls at 2) and the two normalized legs, which share MlegID 78 and carry a covered-call MlegDefinitionOSI. The paired legs take their quotes from the flat positions. To feed quotes, I need a quote record implementing IQuote alongside the existing Trade record. I push Level1Data through ProcessQuote and ProcessTrade, so each symbol gets a bid, an ask and a last at the midpoint.

With IBM at 50.00/50.10 and the call at 1.90/2.00, the paired bid is 50.00 minus 2.00, so 48. Market value is 200 × 50.05 minus 2 × 100 × 1.95, which is 10,010 minus 390, or 9,620. Exposure is 100 × 2 × 48, or 9,600. Updates arrive asynchronously, so I wait with the existing Until helper until the bid is 48 and market value is nonzero.

The assertion should pin Shares at 2, MarketValue at 9,620 and Exposure at 9,600 together. That confirms Shares still counts contracts while exposure and market value share the same dollar scale. It also checks that there is exactly one paired item.